Log levels are spelled inconsistently across the code base. Some calls use all-caps names such as TRACE and DEBUG, others use Pascal-case names such as Debug, and at least one uses Medium, which is not a standard severity. This makes the logging API awkward to read and search, and it blocks tidying the level set into one conventional scheme. Every call site, including the browser view's trace messages, should use one consistent set of level names: Trace, Debug, Warn and so on. Each message should keep its current severity and text.

The browser view logs at trace level in several places: the script-execution timing in both wait loops, the ObjectBoundInJavascript handler, the tab index setter, and the entry and exit of captureButton_Click. All of these pass LogLevel.TRACE. Elsewhere in the project, code already writes LogLevel.Debug alongside the odd LogLevel.Medium, while other files still use LogLevel.DEBUG. So the enum is probably being reshaped into one conventional Pascal-case set. Once that happens, the all-caps references here stop compiling, and every caller has to move to the new names together.

The fix for this file is mechanical. Each LogLevel.TRACE becomes LogLevel.Trace, and nothing else is touched. I considered keeping the old upper-case members as aliases, perhaps marked obsolete, so callers could move gradually. I prefer to change the call sites instead. Aliases would mean two names for one value, and whichever one ToString or a config-driven filter picks would be unclear. That is exactly the inconsistency this work is meant to remove. Medium does not map cleanly to a standard level, and elsewhere it becomes Warn. That is a judgement about severity rather than a rename, so those sites deserve a quick read of their intent. Here only TRACE appears, and Trace is its direct counterpart.

I want the message strings left exactly as they are, including the "Cef Script Ex3cute" wording in the first wait loop. Anyone grepping existing logs for these lines should still find them. I also leave the odd indentation around those calls alone, so this stays purely a rename. The other files still need a look for any TRACE, DEBUG or Medium uses I have not yet converted. Any configuration that names levels as strings should be checked in case it relies on the old spelling.

The build is the main check, because any leftover old member name fails to compile. A test should also confirm that a message written at Trace is still emitted when the configured threshold is trace and suppressed when it is debug or higher. That shows the new member keeps the ordering the old one had.